In the special-tool path lookup, each GetProfileString call casts `sPath` to StringBuilder even though it already is one. The same redundant-cast noise appears elsewhere in the add-in. I want it gone so the fallback lookup reads clearly, with behavior unchanged.

Today the code looks up MSF_DEFAULT_SPECIAL_TOOL_PATH in three profile sections in turn: FabriCAM64bit, then FabriCAM, then AP100USCAD. It stops at the first section that gives a non-empty `sPath`, then builds `registserPath` from that prefix, `sptName` and ".spt". Every call wraps `sPath` in an explicit `(System.Text.StringBuilder)` cast. Because the same variable is passed straight to `ToString()` and concatenated, it is probably already declared as a StringBuilder. That makes the cast a no-op that only clutters the three lines. I'll confirm the declaration before dropping it.

I only remove the casts. I'm not folding the three calls into a loop over section names. That would be a larger restructuring, and this is a cleanup pass that also strips needless casts on `components.Dispose()` and the `_openDocs` lookups in other files. The buffer size of 255, the order of the sections, and the empty-string checks all stay as they are. There's nothing new to test beyond the build succeeding and the lookup still taking the first non-empty section.